In the G-code bounds preview, the numeric labels for the vertical extent are the wrong way round. The value printed at the top of the box is the minimum Y and the value at the bottom is the maximum. Since Y points up in G-code space, the top label should show the largest Y and the bottom label the smallest.

The renderer draws one label centred at the top of the box, at y = 0, and another at the bottom, at h minus the text height. Right now it fills the top label with Bound.Top and the bottom label with Bound.Bottom. Bound is probably a Rect holding G-code coordinates, where Y grows upward. In a WPF Rect, Top is the smaller Y and Bottom is the larger one. So the top of the box ends up labelled with the minimum Y, which is backwards.

The least invasive fix is to swap which property feeds each label: Bound.Bottom goes at the top and Bound.Top at the bottom. I will not flip the Rect itself, because other drawing code probably relies on it as it is. The left and right labels use X and are not affected. A sibling dialog has the same label code, so it needs the same swap. I want to add a comment there saying why Bottom is used for the top edge. A test should use a bound with distinct minimum and maximum Y, for example negative to positive, and check that the top label shows the larger value.